When a managed subclass of NxSceneQuery overrides raycastClosestShape and returns null because the ray hit nothing, the native callback currently throws a NullReferenceException. Missing a hit is a normal outcome for a closest-shape raycast, and the native side expects a null shape pointer in that case, not a crashed callback. Every overload of the raycastClosestShape callback needs to report "no shape" to native code as a zero pointer when the override returns null. Valid shapes must still pass through unchanged.

Each raycastClosestShape_virtual overload wraps the native arguments in managed objects. NxRay.GetClass, NxRaycastHit.GetClass and NxGroupsMask.GetClass wrap the pointers, and the cache array is cast to DoxyBindArray<NxShape>. The overload then calls the overridable raycastClosestShape and returns its result as .ClassPointer.Handle. That chain assumes the override always returns a shape. When nothing is hit, returning null is the obvious thing for an override to do, and then dereferencing ClassPointer throws inside a callback that native code invoked. I don't want an exception crossing that boundary. The native caller needs a null pointer.

There are seven overloads, with the trailing parameters dropped one at a time, from the full form with cache and userData down to just worldRay, shapesType and hit. All seven have the same flaw. The safest fix is one place that turns a possibly null NxShape into an IntPtr. It returns IntPtr.Zero for null and the handle otherwise. I'll make it a private static helper, since it needs no instance state, and route all seven overloads through it.

I considered putting an inline conditional at each call site. That would repeat the full argument list or need a temporary in each of the seven bodies, and it's easy to miss one. I also considered making ClassPointer or NxShape handle null themselves, but you can't call a member on a null reference, and changing shared binding infrastructure reaches well beyond this callback. A small local helper keeps the change contained. The doc comment on the first overload currently says the result is dereferenced directly through ClassPointer. I'll reword it to say that a null result becomes a zero pointer.

One edge case is a non-null NxShape whose ClassPointer is itself null or invalid. The helper keeps the current behaviour there, and I'm not changing it. Shapes created through the binding probably always carry a valid ClassPointer, though I haven't confirmed it. I also need to look at other virtual callbacks in the class that return object handles, such as other query methods returning shapes or actors. They probably have the same pattern, but this change covers only raycastClosestShape, and I'll note the others to check. The delegate types and their fields (raycastClosestShape_30_delegate through _36) keep their IntPtr return, so the marshalling signatures don't change.

Nothing else depends on the new helper. It is private and used only by these overloads. The public raycastClosestShape signatures are untouched, so existing overrides compile and behave the same when they return a shape.

A test should subclass NxSceneQuery and override raycastClosestShape to return null. It then drives each virtual callback overload, through the delegate or native path if the harness allows it, and asserts that the result is IntPtr.Zero with no exception. A second case returns a real NxShape and asserts that the returned pointer equals that shape's ClassPointer.Handle. Running both cases across all seven arities confirms that no overload was left on the old dereference.